The method that checks the share page's recipient email is named validCredentials, but it only validates MailRecipients. The misleading name confuses readers about what is being checked. The method should be renamed to say that it validates recipients, with behaviour unchanged.

The method checks MailRecipients as a single address. It fails when the value is null or whitespace, or when it does not match emailRegex, ignoring case, within a 250 ms timeout. On failure it shows the invalid-recipient alert through UserDialogs. Nothing in it involves credentials, so the name validCredentials misleads anyone reading the caller. It may also clash with a real credentials check elsewhere. I am renaming it to validMailRecipients and leaving the body alone. That keeps the change purely cosmetic and avoids touching the regex or how the alert text is chosen.

Every call site still needs to be updated, probably the share or send command handler in this class. It is also worth checking whether anything refers to the method by name through reflection or bindings. The doc comment already describes the recipient check, so it can stay. Since behaviour does not change, existing tests only need the new name. A test should still confirm that an empty or malformed recipient returns false and that a valid address returns true.